Creating the initial fixture state crashes with a null reference when a fixture has no game period settings. The state still needs a sensible maximum period count and starting period, also for disputed fixtures, so fixtures without those settings can be set up and played.

When FixtureStateStore builds a new FixtureState, it reads fixture.GamePeriodSettings.NumberOfPeriods directly for both MaxPeriods and, when isDisputed is true, CurrentPeriodNumber. PeriodDurationMinutes already guards with ?. and falls back to 10, so the code itself admits GamePeriodSettings can be null. The other two fields do not, and that is where it throws. I don't want a hard-coded count the way duration uses 10, because the fixture offers NumberOfPeriods(), which probably derives the count from the fixture's own setup. So I'll use the settings value when present and fall back to fixture.NumberOfPeriods() otherwise.

In the ternary, ?. and ?? bind inside the true branch, so a disputed fixture without settings gets NumberOfPeriods() and a non-disputed one still starts at 1. I still need to check that NumberOfPeriods() can't throw or return zero itself. Tests should cover null settings for both disputed and non-disputed fixtures, and confirm that existing settings still win.